The test helper that polls a stored app property reads the repository from the test thread while the app writes it on the main thread. The store's property cache is not safe to read during a write, so tests can flake or see bad values. The reads should be race-free.

Today `Property(key, expected)` gets the `IRepositoryHelper` and calls `GetProperty` directly from the test's thread. It polls up to 100 times with a 100 ms delay until the value matches, then reads once more to return it. The app writes these properties on the main thread, and the store's property cache isn't safe to read from another thread mid-write. So the polling read can race the write. Locking inside the store would touch production code for a test concern, so I'll instead marshal every read onto the main thread with `Device.InvokeOnMainThreadAsync`. That covers both the reads in the loop and the final read, and it serializes them with the app's own writes.

The timeout behaviour doesn't change: on a miss the helper still returns whatever is stored, and the assertion reports that. A doc comment will say why the reads go through the main thread. The other test file has the same pattern for `LastConnection` and needs the same treatment through its own main-looper invoke.